When the game window changes from 16:9 to 4:3, the drum camera does not adjust its view. It should keep the same horizontal extent as on the 16:9 screen, and the black border should grow to cover the taller screen. Without this, 4:3 players see a cropped or badly framed view.

This is a test-only change: no other code file changes with it. I want a test that pins down how the drum camera and the black border respond to the screen's aspect ratio. Presumably the scene code already adapts, or is supposed to. The host's "screen" command prints lines for each object, and the camera line carries its orthographic size. At 1920×1080 the camera size should be 5.4 and the Black Border should scale to 1920 by 1080. After switching to 1440×1080 windowed, the size should be 7.2, which keeps the visible width the same (5.4 × 16/9 equals 7.2 × 4/3). The border should scale to 1920 by 1440, so it covers the extra height.

I enter level 1 and wait a second for the scene to settle. I dump the screen, change the resolution, wait a tenth of a second for the change to take effect, and dump again. A finally block restores 1920×1080 fullscreen so the other tests are not affected. The assertions filter the output to the lines that start with "Main Camera" and the substrings from "[scale" onward on the Black Border lines. Both are compared as exact ordered pairs, before and after.